The validation that accepts or refuses a selected cliente, conveniado or vehicle refers to the data entities (Pessoa, Conveniado, Veiculo) by their short names from inside the Business namespace. Business-layer classes appear to use the same names, such as the Bico whose RecuperarPorId returns a Data.Bico. That makes these references ambiguous. They can fail to compile, or they can quietly bind to the wrong type. The method should keep working on the data entities exactly as before, whatever classes the Business namespace holds.

ValidarSelecaoClienteConveniadoVeiculo already takes a Data.Cliente, but it takes its conveniado and veiculo by the bare names Conveniado and Veiculo. It also declares its local pessoa as a bare Pessoa. The owner wording of the vehicle message depends on comparing veiculo.Pessoa.GetType() against typeof(Conveniado). The enclosing namespace is Melnorel.RenlaZa.Business. C# looks in the enclosing namespace before it looks at using directives, so a Business class named Conveniado, Veiculo or Pessoa would win over the data entity. Other Business code calls static helpers like Bico.RecuperarPorId, which suggests wrapper classes of this kind probably exist or are being added beside the entities.

The fix I want is to name the data types in full everywhere in this file: the two parameters, the local pessoa, and the typeof in the owner check. I could add using aliases or rename the Business classes instead. Aliases hide which type is meant at the point of use, though, and renaming touches far more code than this. The typeof comparison matters most, because a wrong binding there still compiles. It would just never match, and every vehicle owned by a conveniado would be worded as "cliente". Nothing else in the logic should change: the out flags still start false, and tipoPessoa still defaults to "cliente".

Callers pass data entities already, so the signature change should be invisible to them. I still need to check every call site and confirm nothing passes a Business-layer object. The sibling credit and item-lookup files get the same qualification. A test should confirm two things. First, a vehicle whose Pessoa is a Data.Conveniado produces the "conveniado" wording, and one owned by a Data.Cliente produces "cliente". Second, the method's result and out flags are unchanged for ordinary cliente, conveniado and vehicle selections.